The shared social model's provider enum now has GooglePlus and Reddit, and no Google or VKontakte. This serializer still refers to the old members in both its write and read paths for the social provider field. It no longer lines up with the model, so it probably does not build. Even if it did, it could not round-trip the new providers. The serializer should write and read the current set of providers, so that social-provider data still moves between services. Its wire values should match what the other serializers produce for the same providers.

When writing, this serializer switches on the provider value. For Facebook, Google and VKontakte it writes the enum's own integer through `ProtoWriter.WriteInt32((int) ...)`. Any other value goes to `ThrowEnumException`. The read path mirrors this. It matches the decoded value against the same members, assigns `SocialProvider__`, and calls `reader.ThrowEnumException` for anything else. The model has dropped Google and VKontakte and gained GooglePlus and Reddit, so both switches name members that no longer exist. The other serializers have already moved to Facebook, Twitter, GooglePlus and Reddit, which they map to 1 to 4.

My plan is to change the Google case to GooglePlus and the VKontakte case to Reddit, in both the write and read switches, and keep the Facebook case as it is. I could rewrite these switches with hardcoded wire literals, as the other serializers do. But this file takes the wire number from the enum's own value, so keeping that style is the smaller change. The catch is that it only agrees with the other serializers if the enum's numeric values line up: GooglePlus has to be 3 and Reddit 4, matching the codes they write. I still need to check that in the enum definition. I also need to check whether this file handles Twitter anywhere in these switches. If it doesn't, a Twitter value would hit the throw on both sides. I won't paper over that if it turns out to be missing.

Values that are not handled, such as the sentinel Unknown, still fall to the default branch and throw. That differs from the others, which skip writing Unknown entirely. A test should round-trip each supported provider through this serializer. It should check that the integer written for each one equals the code the other serializers use for the same provider, and that an unmapped value throws on both write and read.